The dry-gate flow control setup screen no longer builds. The shared dialog-type enums and a few device enums have been given new, consistent names across the Falcon setup plugin, but this view model still refers to the old member names for its base-speed entry, flow mode, flow type, dry-gate control method, gate level tabs, controller selection, and the IF3-on-CAN status check. Bring the screen in line so it compiles, and make sure each dialog still reports its result to the right setting and the IF3 controller status text still appears when one is attached over CAN.

Today the view model opens its dialogs through ShowNumericInputDialog, ShowSelectionDialog and ShowSelectionTabDialog, passing a dialog-type enum member that tells the result handler which model field the value belongs to. The members it uses are BaseSpeedDryGate, Fcfi_flowControlMode, DryGate_flowType, FcfiDrGate_ControlMethod, GateOpenLevels and DryGateController. The controller status code also compares ConnectedCANIFType against E_FentenorFlowControllerAttachedToCAN.IF3_CAN. These names follow no single scheme, and the shared enums have been renamed to a scheme that leads with the feature area. The sibling view models are moving the same way: SwathWidthEntryLiquid becomes FlowLiquidSwathWidth, AppRate becomes GateSingleApplicationRate, and the COM3 jumper check now compares against E_COM3_HopperMeter_Jumper.COM3.

The cause is simply stale references. Nothing in this file's logic is wrong, but it cannot compile against the renamed enums. I could add the old names back as aliases, but that would keep two names for every dialog and defeat the cleanup. So I will point each call at its renamed member: FlowDryGateLevelsBaseSpeed for base speed, FlowControlMode for the application mode, FlowControlTypeDryGate for the flow type, FlowControlDryGateControlMode for the control method, GateSingleOpen for the gate level tab dialog, FlowControllerDryGate for the controller, and IF3 for the CAN check. The titles, current-value strings, option lists and trailing arguments stay as they are.

The risk in a rename like this is routing, not compiling. Each handler switches on the dialog type, so each new name has to be the one that handler treats as this screen's field. Two spots need a closer look. The flow mode dialog used to have its own member, separate from the general flow control screen's ApplicationMode. Both screens now pass FlowControlMode, so I need to confirm that the handler for that shared type writes the mode correctly no matter which screen opened it. The gate level tab dialog now carries a GateSingle-prefixed name, which reads like the single-gate profile screen. I need to check that its result handler still writes LevelsOpeningThirtySeconds on the dry-gate flow control model and not a single-profile field.

The CAN branch sits after another branch that sets the same IF3DryCon note and machine-state text. The only change there is the enum member name. I still need to confirm that IF3 in the renamed enum means the same attached-controller value that IF3_CAN did, so an IF3 on CAN still shows its state and doesn't fall through to a later branch.

Beyond this file, every other reference to the old member names has to move too. That includes the dialog result handlers, the other setup view models, and any place that maps types to units or limits. The sibling file also swaps the Microsoft.Practices.Unity using for Unity. If this file imports the old namespace it will need the same change, which I still need to check. Anything that persists or logs these enum values by name would change behaviour. I'll search for ToString or parsing of these types.

A test should open each of these dialogs from the view model, return a value through the matching handler, and assert that the intended field changed and no other field did. That matters most for base speed versus every speed, for the shared flow control mode, and for the gate opening level. A second test should set ConnectedCANIFType to IF3 and assert that ConnectedDeviceText and ControllerInfoText are filled as before.